The board arrays in FrmParallel, and the Bluetooth and UDP connection status fields and checks in the main comm code, cast UpgradeProtrol constants to int even though they are probably already plain int constants. The redundant casts are noise and should go, with behaviour unchanged.

FrmParallel sizes parallel_ONline_state and parallelCanConnTimeOut with an int cast of UpgradeProtrol.BoardMaxNumber. The main comm code does the same with BT_DISCONNECT, BT_CONNECT, UDP_DISCONNECT and UDP_CONNECT wherever it initialises m_CommBtStus, m_CommUdpStus, m_BtConnectStatus and m_UdpConnectStatus, or compares against them. Those members are probably declared as int constants, so the cast does nothing and hides the fact that they are plain integers. I am dropping it at every use site instead of changing the declarations.

UpgradeProtrol.CommunicationType.COMM_DISCONNECT is an enum member. It still needs its cast to be assigned to m_CommStus, so that one stays. The 32-entry array documented as fixed also keeps its size. If any constant I assume is int turned out to be an enum, the build would fail, so a clean compile is the first check. Beyond that, a test should confirm both arrays still have length BoardMaxNumber. It should also confirm that the UDP and Bluetooth branches in the upgrade loop, such as the 150 ms UDP sleep, are taken exactly as before.